Two local variables in LogrosManager have misleading names. In AddLogroNivelOffline, a method-local carries the "m" member prefix. In the days-played logic, the variable read from sDiasJugados is called a total when it actually holds the best streak. Rename both so the code says what it means, with no change in behaviour.

In AddLogroNivelOffline, the value read from UserManager.mExtraRecompensas[sMarcadorLvlOffline] is stored in a local named mNivelCompletado. The comment there already says this is the highest offline level completed. The "m" prefix is used elsewhere for members such as mExtraRecompensas, so on a local it suggests the wrong scope. I'll call it nivelCompletado. The nivel > nivelCompletado guard stays exactly as it is.

In the daily-play method, the local diasTotales holds mExtraRecompensas[sDiasJugados]. It is only compared against diasSeguidos, and sDiasJugados is only incremented when the current streak exceeds it. So it behaves as a record of consecutive days, not a count of total days. The name diasTotales invites someone to treat it as total days played. I'll rename it to recordDias. I won't rename the sDiasJugados key itself, because it is probably a persisted or GPGS-tied identifier and changing it could break stored data.

Both locals are method-scoped, so nothing else needs to change. Any test should just confirm that streak and offline-level achievements fire exactly as before.